The MachineConfiguration round-trip test passes even if the XML file never keeps the machine identity, because the registry backup can supply it on load. The test should prove the file alone carries the MachineId and Name, and that loading rebuilds the missing registry backup.

Today the test saves a MachineConfiguration, checks that the MachineProperties registry key holds the MachineId, then loads a second instance and compares MachineId and Name. The registry key is still there at that point, so a matching identity does not show where it came from. A broken XML path, such as the CommonApplicationData sub-folder written with Windows backslashes on other systems, could go unnoticed. MachineConfiguration and the Did code are now being changed to replace those separators, so the test should cover the file path properly.

Before the second Load, I delete the Software\Privifen\Common\MachineProperties subtree. DeleteSubKeyTree throws if the key is missing, but the assertion just before it has already read the value from that key, so the key exists. I keep the MachineId and Name comparisons. Then I assert that the key opens again. That pins down that Load restores the backup from the file and does not just read the file. Registry and folder state are shared across tests, so this relies on the tests running one at a time.